PlanilhaCronograma rows are identified by company alone. A company's rows really differ by work, budget, service, item and period. So rows of the same company collide or get treated as the same entity. Each schedule row needs to be uniquely identifiable by its real natural key.

Right now only Empresa_plm carries [Key]. The doc comment even admits that several rows of one company differ by work, budget, item and period. Any ORM or identity tracking keyed on that attribute will treat every row for a company as one entity. It would probably return duplicates of the first row or fail on attach. The fix is to make the key composite over Empresa_plm, Obra_plm, NumOrca_plm, Serv_plm, Item_plm and Periodo_plm, and to rewrite the comment to describe the composite key. I'm not picking a subset. Service is included too, because the comment's list of work, budget, item and period alone may not guarantee uniqueness.

Depending on the data layer, a composite key may also need column ordering, such as Column(Order) in EF6 or HasKey in EF Core. I still need to check how this entity is mapped. A test should load two rows of the same company that differ only by period or item, and confirm both come back as distinct entities.